Several test classes each carry their own hand-written code to save HKCU registry keys before a test and restore them afterward. The AplSettings test and the WithFlag helper both open the keys, copy the values, and in a finally block delete and recreate them. This duplication is noisy and easy to get subtly wrong. The tests should keep the same save-and-restore behaviour while stating only which resource-named keys they touch.

Right now AplSettings_StoresTheFlagsAndStartsTheResident resolves two resource names, Tr5xUTstrRegSubKey and Tr7xUTsrRegKeyStr. It snapshots each key's values into a dictionary, holding null when the key is absent, and runs the body in a try. In the finally block it calls DeleteSubKeyTree with throwOnMissing false on each key and recreates only the keys that existed, copying the values back. WithFlag in another test class does the same for the single Tr5xUTstrRegSubKey key. It is the same logic written twice, and it is the only reason these files need Microsoft.Win32.

I'll move this logic into a protected static helper on the shared WindowJob base, named KeepingRegistryKeys. It takes the test as an Action plus the resource names as params. That puts the registry using in one place, so both test files can drop Microsoft.Win32. I'm passing resource names rather than resolved key paths so callers read the same as the resource file, and the helper calls MyResources.GetString itself. The edge cases must stay as they are. A key that was absent before the test should be absent afterward, not left empty, so null snapshots still mean "delete only". A key missing at cleanup must not throw. The body of the AplSettings test moves unchanged into the lambda. Its assertions still cover GetCntTaskFlag_5, GetUnitRegKey_5 and that Tr7xUTsr.exe was started and killed. The restore runs even when an assertion fails.